The IODevice tests never exercise closing a device explicitly and then disposing it, even though that is the usual pattern when a device sits in a using block. A double release on that path could go unnoticed, so both the Posix.IO and Posix.IO.Libc device tests should cover Close followed by Dispose.

Right now the first test opens a Posix.IO.IODevice, reads "hello device", calls Close, and then checks that ReadString throws. The second test wraps a Posix.IO.Libc.IODevice in a using block and only lets Dispose run at the end. Neither test calls Close and then Dispose on the same device. That is the pattern real callers follow when they close early inside a using block. If Dispose released the underlying descriptor again, or threw, these tests would not catch it.

The simplest fix is to cover that ordering in both tests rather than write a new one. In the first test I call Dispose right after Close and before the existing ReadString assertion, so the test also checks that reading still throws once the device is disposed. In the second test I call Close inside the using block, so the block's own Dispose runs after an explicit Close. These checks should fail if disposing a closed device throws.